Freeing an angel or a demon in a dungeon does nothing today. When a hero touches one of those powerups, only gold ("pu_money") and healing ("pu_hp") have any effect, so the angel's or demon's reward never appears. Touching a freed angel or demon should pause the game and let every active hero choose that reward on its own screen, using the existing Angel and Demon reward screens. Without this, the blessing and curse rewards cannot be reached in normal play; tests can only reach them by opening the screens directly.

The shot-hit handler fetches the s2df_main_cam from Camera.main on every hit that passes its target checks and passes it into PickUp. PickUp reads the powerup's name and handles only "Powerup/pu_money" and "Powerup/pu_hp", then kills the powerup through cam_main.KillUnit. A "Powerup/pu_angel" or "Powerup/pu_demon" falls through both branches. It is removed and leaves no trace. The GUI already has reward states 29 (angel) and 30 (demon), so what is missing is the trigger, not the screens.

I'm adding a third branch that matches either prefix and picks state 29 or 30. It sets cam_main.UI_pause, then loops over cam_main.player_active and calls ChangeState on the camera's GUI for every slot where cam_main.bds(i) holds. I'm reading bds as "this player slot has a live hero", but that needs a check. The reward goes to every hero, not only the one who touched it, because the freed angel or demon belongs to the whole party. The pause covers the time while they choose. I'm also caching the camera component once in Awake and dropping the extra PickUp parameter, since PickUp can read the cached field for cam_main, which it already uses for KillUnit. Awake assumes Camera.main exists when the shot is created, which is probably true because the existing code already relies on it at hit time. The existing IsInputLocked early return means a second powerup can't be picked up while the screens are open, provided the pause locks input. That still needs a look.

A test should spawn "Powerup/pu_angel" on a hero inside a dungeon, wait a few frames, and then check three things: UI_pause is set, the Angel screen is showing, and confirming it grants the blessing and clears the pause. A demon case and a multi-hero case would pin down state 30 and the per-hero loop.